The GK3 forms project does not build cleanly against the current CALRAREN library. Files import namespaces that no longer exist, refer to CALRAREN's Core as a namespace, and use enum names that are now ambiguous. In this form, `PriceDisplayMode` in the price-column switch collides with another definition. The goal is a clean compile with the same price-column behaviour in Decimal and Native modes.

Right now this form imports BRINENOR.GK3.Collections and imports BRINENOR.CALRAREN.Core as a namespace. Core is now a type, so a plain using directive on it is wrong. A using static directive brings its static members into scope instead. The Collections import probably points at nothing this file still needs, so I'm dropping it rather than hunting for a replacement. The price-display switch on orderEntry1.PriceDisplayMode writes "AskDecimal"/"BidDecimal" style property names in Decimal mode and the plain names in Native mode. It currently says just PriceDisplayMode.Decimal and PriceDisplayMode.Native. With BRINENOR.GK3.Enumeration and BRINENOR.CALRAREN.Enumeration both imported, and Core's static members now in scope, that simple name probably resolves ambiguously.

I could remove one of the Enumeration imports, but other code in the file likely relies on both. Qualifying the two case labels as Enumeration.PriceDisplayMode keeps the fix local. Inside namespace BRINENOR.GK3.Forms, that partial name should resolve to BRINENOR.GK3.Enumeration, which I still need to confirm is the type orderEntry1 exposes. Other forms get the same treatment, for example TextSize.Large and a fully qualified FormulaBox. Compiling is the main check. A small test should confirm that each mode still binds the same DataPropertyName values and that any other mode still throws.